The end screen gets two things wrong. The video reward button appears after every result, including defeats and daily runs, but it should only be offered after a campaign win. In infinite-wave mode the base wave values overwrite the reward labels even after a loss, which replaces the lose screen's zeros. After a win they also drop the par bonus from the soft reward.

Near the end of the end-screen setup there are two blocks that override earlier work. The first runs whenever WaveManager's currSettings uses the Infinit spawn style. It sets SoftReward and XPReward to the current OneWave's BaseReward and BaseXP, whatever the outcome. So a lost infinite run shows a nonzero soft reward instead of "0", and a won run loses the par sum the earlier code added. The second block is an unconditional VideoReward.SetActive(true). It undoes any daily or defeat handling above it.

I'll put a won check in front of the infinite override. I'll also add stats.ParReward to the base reward when the ParReward object is active, so the par bonus survives. I'll set the video button to active only when won and not stats.isDaily, rather than chasing the earlier branches. Tests should check that VideoReward stays hidden on a daily win and on a loss, and that a loss still shows SoftReward as "0".